Creating or updating a session template without a target currently fails instead of saving. A client that leaves out `target`, for example a playlist template whose playlist is chosen later, should still get a normal successful answer. The saved template should carry an empty target object, so the list and later edits behave as they do for any other template.

Both endpoint hosts pass `body.Target` straight to `JsonSerializer.Serialize` in the save and update handlers. When the request has no `target` property, that `JsonElement` is left at its default, with `ValueKind` `Undefined`. Serializing it probably throws, so the request errors out. I want the handlers to detect `Undefined` and pass null. `SessionTemplateService.CreateAsync` and `UpdateAsync` then turn null into `"{}"`. Putting that default in the service keeps one place that decides what "no target" means, for both create and update and for both hosts. The handlers only need to say that nothing was sent. I also update the comment in the create handler that describes how Target is stored.

An explicit JSON `null` target has `ValueKind` `Null`, not `Undefined`, so this check does not catch it. That case probably still needs a separate look. The test posts a playlist template named "Blank" with filters but no target. It should pin down that the answer is 200 and that the returned `target` is a JSON object rather than a string or null.